The code that builds the list of parts needed to craft an item uses hardcoded loop counts: 3 weapon parts, 2 armor parts and 1 common part. If those part counts change elsewhere in the game, this list goes out of step. It should follow the game-wide part counts instead.

Today the method builds `requiredItems` by looping over part indices. It loops `i < 3` for weapon parts when `isWeapon` is true, `i < 2` for armor parts otherwise, and then `i < 1` for common parts. For each index it creates an `InventoryItem` of the given rarity and asks `CharacterData.Instance.GetInventoryItemsAmount` how many the player owns. The literals encode how many distinct part types exist, and that knowledge probably lives in other places too, such as loot or inventory display. If someone adds a fourth weapon part, this loop silently ignores it. I'll read the counts from shared values on `Constants` instead (`maxWeaponParts`, `maxArmorParts`, `maxCommonParts`). That matches the same cleanup being done for ladder divisions with `RatingInfo.LADDER_DIVISIONS`.

I must make sure those constants exist and keep the values 3, 2 and 1, so behaviour does not change. Other hardcoded part counts in the project still need a look. A test should check that, for each kind of item, the required list holds one entry per part index up to the constant, with `Amount = 1` and the correct `InventoryItemTypeEnum`.